Every navigation update rebuilds the running distance table for the active route, and the off-route check rebuilds it again for each candidate route. That is repeated haversine work on routes that never change. On long routes it adds up on every GPS fix. Each route should work out its per-point distances once and reuse them, so that its total length and along-route distances stay consistent.

Right now NavController has a private static Cumulative(NavRoute) that walks all of route.Points and sums NavGeo.Distance for each step. It is called once in the update path, to find Next, NextDistance and SpeedLimit. It is also called inside Along(), and Along() runs for the current route and then again for each alternative route that is not in kept while the offer loop looks for an Offer. Separately, NavRoute.Length is computed by NavGeo.Length, which does the same summation a second time. NavRoute is an immutable record, so its points never change, and the array can be computed once when the route is built.

My plan is to move the cumulative computation into NavGeo.Cumulative, replacing Length. NavRoute then exposes it as an internal At array, and Length is derived from the last element, or 0 when there are no points. NavController uses route.At directly and drops its private helper. I am keeping At internal so callers outside the assembly cannot mutate the array. An empty route gives an empty array, and Along already handles zero points. Anything else that calls NavGeo.Length still needs a look. Tests should check that At[0] is 0, that At is monotonic, and that Length equals the old sum, including the empty and single-point cases.